A site check that fails is reported as a success. Whatever goes wrong during the check, even for a site that does not exist, the caller gets Code 1 and "OK", so the interface cannot tell a failed check from a clean one. The helper's temporary file is also left on disk after it has been read. A failure should come back as Code -1 with the error text, and the temporary file should be gone once its contents are read.

The method runs LinkArtifactSocket.exe with a hidden window. It waits for it to exit, sets rd to Code 1 and "OK", and then reads the reply from Temp_FileName if that file exists. The catch at the end sets the same Code 1 and "OK", so any exception looks identical to success, and a test that checks a missing site (Record.Go(999)) cannot pass. I'm changing the catch to set Code -1 and e.Message, which matches how AddWithdrawal now reports failures. A missing reply file still leaves Code 1 "OK". The comment says that, and I'm not changing it here.

The process object is never disposed, and the temp file stays around after use. I'll dispose the process right after WaitForExit. I'll delete the file straight after File.ReadAllText, before any parsing, so a parse error later still leaves no file behind. The test should assert that a nonexistent site ID gives Code -1 and a Msg that is not "OK", and that the existing paused-site path still returns Code 1.